The configurator channel misbehaves around its driver logics and node storage. A node change notification crashes because the node store is never created. An update whose node has no driver property crashes instead of leaving the current logics alone. A failed driver assembly load is never retried for the same driver. After the logics are torn down and new ones fail to start, the channel still exposes the disposed instance. Disposing the channel does not dispose its logics. The channel should cope with all of these cleanly, and tests should pin each behaviour down.

Right now `_storage` is declared readonly but has no initializer. As far as I can tell nothing else assigns it, so `NodesChanged` probably dereferences null as soon as a change arrives. The simplest fix is to create the `NodeStorage` at the declaration. A test only needs to raise a NodeAdded change through `NodesChanged` and see that it does not throw.

In `UpdateDriver`, after the early return for the no-logics case, the code calls `driverProp.GetValue()` unconditionally. A node hierarchy that names no driver leaves `driverProp` null, and that crashes. I want that case to fall into the existing "empty base64, return" path, so I'll null-check before reading the value. Existing logics must then stay in place. The hash bookkeeping has a related problem. `_driverHash` is written before `TryLoadAssembly`, so if loading fails, the next update with the same DLL sees no new hash and skips the load. If logics still exist, nothing happens at all. Moving the assignment after a successful load keeps a failed load retryable. I considered resetting the hash on failure instead, but recording it only on success is simpler.

`DisposeChannelLogics` unhooks the events and calls `Dispose`, but it leaves `_channelLogics` pointing at the dead object. If `CreateNewChannelLogics` then throws, for example because no assembly is loaded, callers still see a disposed instance through `ChannelLogics`. They could also unsubscribe and dispose it a second time later. Setting the field to null right after disposal fixes both. The method then needs a null guard at the top, and I should check that it has one, because I also want to call it from the channel's own `Dispose`. There it runs after the driver is disposed, so the loaded logics are released with the channel. If the guard is missing, I'll add it.

For edge cases, the channel's `Dispose` must tolerate the logics never having been created, which the null guard covers. Calling `DisposeChannelLogics` twice must also be harmless now that the field is cleared. I also need to confirm that the event handlers it unsubscribes match what creation subscribes, so nothing leaks.

For tests, I'll use a small fake `IChannelLogics` that records disposal. I'll inject it into the private `_channelLogics` field and call the private methods by reflection, since these paths aren't public. The tests should check four things. `NodesChanged` survives a NodeAdded change. `UpdateDriver` with a driverless node keeps the same logics instance. Disposing the logics and then failing to create new ones leaves `ChannelLogics` null. Disposing the channel disposes the injected logics. These need `MinoVel.Infrastructure.Bus.Common` and `MinoVel.Infrastructure.Driver` imported in the test file.